When a client connects to the listener and then resets its connection, the listener stops serving, and later requests get no answer. A single bad or dropped client should not take the service down. The listener should log the failure and keep accepting connections.

Today the listener runs a `while (this.Continue)` loop: it waits for a pending connection, reads the request, processes it and serializes the result back on `listenClient.GetStream()`. The only try/catch wraps the whole loop. So any exception inside one iteration, such as a client that connects and immediately resets with a zero linger, lands in the outer catch, and the loop is left behind for good. The listener is dead until something restarts it.

I want per-iteration isolation, so I'll put a try directly as the loop body and add a catch after it that logs "Listener - Error: " plus the message when `ClientService_loglevel > 0`. Then the loop simply goes on to the next connection. The outer catch stays for failures outside the loop. One edge case: if `Continue` stays true and something fails on every pass, this could spin while logging. The wait on `Pending()` probably limits that. A test should open a TcpClient, set LingerState to (true, 0), close it, and then check that a normal `Services.Send` call still gets the expected result.